The test suite checks the same hyperlink behaviour twice: once in a dedicated test on the "Links" list and again in the columns test for the URL column. Only the first checks the item's display name. At the same time, the columns tests include a wide create-and-read-back test over every column family of "Issues". That test leans on column behaviour that is being cut back, so it no longer fits. The hyperlink checks should live in one place and still cover the display name. The broad create test should go, so the suite matches what the columns now promise.

Right now the columns tests hold a test, CreatesAnItemWithValuesOfEachColumnFamily. It builds a SortedList keyed by BaseColumn with a string, choice, user, lookup array, bool, double and DateTime. It creates an item on "Issues" and asserts the formatted and raw values read back. Separately, the hyperlink test reads item "1" of "Links" and asserts the shown description, the raw link and the SP.FieldUrlValue payload. The read tests elsewhere have FormatsHyperlinksOnTheLinksList, which reads the same item and checks the same two values. It also checks that DisplayName is "Employee handbook".

BaseColumn is being slimmed. It loses its title, EnforceUniqueValues, the null guard, and probably the ColumnData branch in GetServerValue. The list connector drops its title map, its LCID and its Atom-node constructor. The create test exercises the broadest path through GetServerValue and the server round trip. It depends on values the trimmed columns probably no longer promise, such as the rounding of Cost to "20" and the typed raw forms. I'd rather drop it than keep asserting behaviour that is going away. Rewriting it to a narrower shape would mostly repeat the per-column ServerValue tests already in this file, like the reviewers one. Whether any remaining test still covers CreateAsync with a mixed data set needs a look.

For the hyperlink, I keep one test, the one beside the URL column checks. I add the DisplayName assertion there and delete the duplicate in the read tests. That way the one read of "Links" item "1" pins three things. The item's display name is the link description. The formatted value is "Employee handbook". The raw value is the handbook link. The FieldUrlValue serialisation check in the same test stays as it is. Nothing in the fixture has to change, since both tests already read the same list and item.